The screen's Fields class exposes its header title, subtitle and user-info labels only as plain public properties, not through the shared IFields contract. Shared header code that works through the interface cannot reach them. Every screen should expose these three labels through IFields, so header handling works the same way across screens.

Right now HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel are plain public auto-properties with no Implements clause. IFields is being narrowed to cover just the three header labels. HeaderPanelUserInfoLabel joins it, and members like MainClearButton, MainCancelButton, HasFiltersChanged, Grid and SearchTextBox drop out elsewhere. VB needs an explicit Implements clause on each member, so each of the three properties has to name its IFields counterpart. Whether this class already declares Implements IFields still needs a look. I'm keeping the public auto-properties and adding the clauses, rather than writing separate private interface members that delegate. That keeps the existing names and avoids duplicate state. MainSaveButton, MainCancelButton and AppScreenID stay plain properties.

HeaderPanelUserInfoLabel is documented as Nothing until something assigns it. Callers going through the interface will probably need to null-check it. The other Fields classes need the same treatment, including the ones that use Shadows. A test should cast Fields to IFields, set each label through the interface, and read it back through the class property. It should also confirm that the user-info label starts as Nothing.